When camera counts are saved for a slot inside opening hours (special operating or normal open) and no row exists yet, the new row is stored with zero in/out counts. New rows in open slots should carry the camera's counts, as existing rows already do.

Each slot builds a fresh FFCameraCountingValue with only CameraId set. For day-off slots (isSpecialDayOff or isDayOff), ValueIn and ValueOut are set to zero on purpose. In the open branch (isSpecialOperating or isOpenOperating), only the existing row gets item.inCount and item.outCount. The new value is never filled, so its counts stay at their defaults, probably zero. That new value is probably what gets inserted when exist is null, which explains the zero counts.

I'll assign item.inCount and item.outCount to value at the top of the open branch, before the exist check. That covers the new-row path, and the existing-row update stays the same. I still need to check how value is used once the branch ends. I'll also reword the comment so it says new rows in open slots take the camera's counts. Tests should cover three cases: an open slot with no existing row stores the camera counts, an open slot with an existing row is updated to them, and a day-off slot with no existing row still stores zero.